Asking NumericOperations for a byte, sbyte, short or ushort result hands back a boxed int rather than the requested type, so callers comparing or unboxing the value get a mismatch. The add, subtract (pairwise and over several values), multiply and divide operations should return the type that was asked for.

In C#, adding or subtracting two bytes, sbytes, shorts or ushorts promotes both operands to int. The byte branch of Add, for example, returns Convert.ToByte(left) + Convert.ToByte(right), which boxes an int. The multi-value Subtract for sbyte and short has the same issue: its Aggregate runs on an int accumulator, so the result is an int even though each step casts back down. A boxed int 3 does not equal a boxed byte 3, so the problem shows up as soon as a caller unboxes or compares. The fix is to cast each expression back to the target type before it is boxed. Multiply and Divide probably need the same cast on their small-integer branches, and I still need to check them.

The test should build one object array of typed expectations and compare it element by element against a mix of calls: a byte Add, an sbyte Subtract that yields -1, a short Multiply, a ushort Divide, and a short Subtract over an array. That covers each operation and the multi-value path. It checks both the type and the value, including a negative sbyte result.